The data context exposes orders, details, payments and vendors, but gives no way to run the three reports: the order list, billing, and accounts receivable. Callers cannot fetch these rows through the context. Add typed calls for each report so the example and tests can read the results.

Right now the generated context class ends after the `Sub_Priv_tbl` object set, so it exposes entity sets only. The stored procedures for the order list, billing and receivables are probably already imported into the model with complex result types. Without function methods on the context, callers would need raw SQL or an `ExecuteStoreQuery` call with a hand-written column mapping. I am adding parameterless methods that return `ObjectResult` through `base.ExecuteFunction` with the model's function names. This follows the usual pattern for imported functions in this kind of context and keeps the results typed. The result classes and function imports in the model still need a look, so that `GetOrderList_Result` and the others carry the columns the example reads.

Tests should pin down the row order and the amounts. Void and returned lines should be left out, and discounts applied with rounding. An order with no lines should get zero. An order without a billing date should not appear in the billing report.